Protocols can now contain steps that do not point at a template. Only the template-based kind of step carries a template. The repository code that finds the protocol steps using a given template still assumes every step has a template, so it no longer fits the step model.

When a template is handled there, only template-based steps whose template matches the given id should count. Every other kind of step should be skipped without error. Protocols that include non-template steps must keep working when templates change. The file's stale imports should be trimmed at the same time.

Today the lookup flattens the `Steps` of every protocol in the `_protocols` cache. It keeps the steps whose `sx.Template.TemplateId` equals `templateId`, then takes the distinct protocols by `ProtocolId`. That reads `Template` straight off each step. Now that `Template` lives only on `TemplateProtocolStep`, this either fails to build against the base step type or cannot express "only template steps". The cache-only scope noted in the comment above the lookup is a separate matter, and I am not changing it here.

I could filter with `OfType<TemplateProtocolStep>()`. That would change the element type of `protocolSteps`, and the later code that works with these steps through the protocols' `Steps` collections would then mix two types. So I prefer `(sx as TemplateProtocolStep)?.Template.TemplateId == templateId`. It keeps the list typed as the collection's own step type. It is also the form the companion repository uses for its deletion path, so the two stay consistent. For a non-template step the cast yields null, the lifted comparison with the int id is false, and the step is dropped. One edge case remains: the null-conditional only guards the cast. A `TemplateProtocolStep` whose `Template` is null would still throw, so I need to check whether such steps can exist. `DistinctBy(x => x.ProtocolId)` still gives each affected protocol once.

The rest of the work is housekeeping in the imports. Several namespaces are no longer referenced in this file: exceptions, sensor data, device, enrollment, GCT, transactions, validations, encoding, service extensions, storage type view models, database and infrastructure services. I drop them. I also bring in `JetBrains.Annotations`, probably for nullability attributes on members here, which I still need to confirm. Alongside this, the other repository's template queries move to the template-step pattern and to `ProtocolId`. `AppDataManager` casts the reassigned step to `TemplateProtocolStep` and no longer re-subscribes `OnProtocolChanged` during the swap, though its comment still describes detaching and reattaching. That comment should be looked at too.

A test should load cached protocols that mix template steps for the target id, template steps for another id, and steps of a non-template kind. It should then run the template handling. Only protocols holding a matching template step should be affected, each exactly once. Non-template steps and steps for other templates should stay as they were, and no exception should come from the non-template steps.